The HEVC decode loop can stall indefinitely. When every codec input buffer is occupied because decoded output is never drained, the loop just sleeps and retries forever, and no new frames are fed. The loop should recover from this and keep decoding.

Right now, when codec.DequeueInputBuffer(1000) returns a negative index, the loop sleeps 50 ms and continues. If the codec is holding all its input buffers because output buffers sit unconsumed, nothing in that branch changes anything. Waiting does not help, so the loop probably spins until cancellationToken fires. The codec needs an output buffer drained before it hands back an input buffer.

So in the no-input-buffer branch I poll codec.DequeueOutputBuffer(_bufferInfo, 0) without blocking. If it yields a buffer, I release it with render set to true so the frame still reaches the surface, then retry immediately. Otherwise I keep the 50 ms sleep. I reuse _bufferInfo rather than allocating a new one. Negative codes such as format-changed or try-again fall into the sleep path, which is probably acceptable but worth checking against how the existing output path handles format changes. I also need to check whether another thread already drains output, because draining it here could conflict with that thread.

A test should simulate a codec that refuses input until an output buffer is released, and confirm the loop keeps making progress.